On devices set to some regional formats, the reward cooldowns in the rewards menu come out wrong. The last-claimed time is stored as text and read back with the device's culture, so it can fail to parse or be misread. A failed parse silently falls back to a very old date and the reward looks ready. Separately, refreshing the rewards page crashes if its rows haven't been built yet, or were cleared by a language change. Cooldowns should be correct in every locale, and refresh should not crash.

In the two reward update paths, the saved last timestamp is parsed with the plain `DateTime.TryParse`, which uses the current culture. The writer stores it as "yyyy-MM-dd HH:mm:ss" in local time. Under some cultures that read can go wrong, and when `TryParse` fails it sets the timestamp to `DateTime.MinValue` rather than keeping the default of 2018 or 2017, so the elapsed seconds are huge and the reward shows as ready. I'll parse with `CultureInfo.InvariantCulture` and `DateTimeStyles.None`. Both sides need to agree, so the `ToString` on the writer side in the rewards collection also gets the invariant culture, which keeps the stored text fixed no matter the device settings. I'm keeping `TryParse` and the fallback dates as they are. `ParseExact` would be stricter, but any value already stored in the fixed format parses fine under invariant rules. `None` keeps the result as local time, which matches `DateTime.Now` in the subtraction.

`Refresh` looks up each row with `layout.GetElement("Reward-" + slug)` and assumes the page is built. Before it is built, or after a language change empties the layout, that lookup finds nothing and the `GetComponent` call fails. The simplest fix is to return early when `layout.childCount` is zero, and the old comment about expecting a built panel has to change with it. A test should cover a refresh on an empty layout and a timestamp round-trip under a non-invariant culture, for example one that uses a different date order.